Every Office event-sink and helper class releases COM references by calling the framework release routine directly, at dozens of sites across the Outlook, Excel, PowerPoint and shared host code. When one of those releases fails, for example on an object that is no longer a valid COM wrapper, the exception escapes from Dispose, from connection teardown or from inside a COM event callback. That can leave a sink half torn down. Releasing should behave the same way everywhere and be controlled from one place, so cleanup finishes reliably and future changes to release behaviour need only one edit.

Today each sink class calls Marshal.ReleaseComObject itself. It does this in Dispose when m_oConnectionPoint is non-null, in the disconnect path after the guarded Unadvise, and in the PowerPoint PresentationOpen handler, which releases the Presentation after passing it to DoPresentationOpen. Other files do the same for folders, items, inspectors, explorers and worksheet targets. The Unadvise calls are already wrapped in empty catches, but the release that follows is not. So a throwing release in the disconnect path skips setting m_oConnectionPoint to null and resetting m_Cookie to 0. The comments there say a cookie of 0 is what lets a later ConnectTo try again. In Dispose, a throw would also skip GC.SuppressFinalize, which the comment says is meant to run on every call. In the event handler, a throw would escape before return 0, back into the host.

I could add a try/catch at every site, but there are many, spread over several files, and they would drift apart. Instead I route every release through one static helper on Globals and keep each call site otherwise identical. The null checks stay, and so does the assign-null-after-release order. Ownership rules stay the same as well: objects that the comments say belong to the caller, such as olItemObj and the folder passed in, are still only dropped and never released. For a valid COM object, the helper should do exactly what the direct call did, so reference counts do not change meaning. It should tolerate null and non-COM arguments rather than throwing. I also need to check the files not covered here, so that no direct Marshal.ReleaseComObject call is left behind, and remove any Marshal using directives that become unused.

A test should check that the helper accepts null and a plain managed object without throwing. It should also check that a disconnect still ends with the connection point null and the cookie back at 0 when the release fails, so that ConnectTo can reconnect afterwards.